Import and open commands report success under a mix of different status names. Some use DONE, OK or Complete, and some use the leftover CSimulations_Config and ImportSimulation_Config. Clients have to handle each variant. Every successful import should report the same success state and the same "file imported" status, so clients can check for it one way.

In this import command, a successful import builds an ImportSimulationMsg with ImportStatus set to ImpStatus.CSimulations_Config. It sets the command state to StatusMsg.State.ImportSimulation_Config, keeping the existing CommandStatus and appending "File = {0} Imported" to the history. Those values look like configuration-specific names that no other import path uses. The sibling import command uses DONE for both the state and the import status, and the library import uses OK. The shared state and import-status names are being folded into single values: Success for the state and FileImported for the import status. That means these two assignments have to move to the new names. The message fields, the kept CommandStatus and the history text stay as they are.

Any client code that matched on CSimulations_Config or ImportSimulation_Config probably needs a look. If the enum members are removed, the build surfaces every remaining use. A test should import a simulation through this command and assert three things: the state is Success, ImportStatus is FileImported, and the history still ends with the "Imported" line.